The beam display UI code is full of casts that do nothing. Tracking values are cast to int just to compare them with zero, trunk and translator objects are cast to interfaces they already implement, and lambdas are wrapped in ThreadStart. The noise makes the enable/disable logic for the reference-profiles button and the current-crosshair choice harder to read. I want these casts gone without any change to when those controls are enabled.

In this file, four places decide control state from tracking. Each one casts `_cursor.Tracking` or `_crosshair.Tracking` to int and tests it against zero. Two of them set `_showReferenceProfilesButton.IsEnabled` together with `ReferenceFrameValid()`, one sets `_currentCrosshair.IsEnabled`, and one captures `cursorTrackingEnabled` on the calling thread before the dispatch. The tracking type is probably the `CrosshairTracking` enum. C# lets a constant literal 0 convert implicitly to any enum type, so `Tracking != 0` compiles as is. It compares the same underlying value as the int cast, whichever member has value zero. So I can drop the cast and leave the comparison alone. I don't need to name a specific enum member, which would tie the test to a name I haven't checked. The capture of `cursorTrackingEnabled` before `BeginInvoke` stays where it is, so the snapshot timing doesn't change.

The same cleanup runs through the sibling ribbon bars and the palette dialog. There I remove `ISupportGetInterfaceX` casts on `beamDisplayTrunk`, on the translators and on `resultTranslatorSupport`, the `ThreadStart` wrapper around lambdas, and an upcast to `IResultValueTranslator`. Those are only valid if the static types already expose `GetInterfaceX` or inherit the target interface, so a build check will confirm it. A test should check that the reference-profiles button and the current-crosshair option are enabled only when tracking is nonzero, the button also requiring a valid reference frame, and that the state is the same as before.